The internal data-model files have built up record types that nothing seems to use any more, such as BoundaryRecord, HeaderBlock2, ScaledSample and a UlongPair declaration. They make the interop and record definitions harder to read and review. The wanted outcome is that these unused types are gone across the data-model files, with no change to how the remaining types behave or are laid out.

This file holds plain internal structs. UlongPair, BoundaryRecord, HeaderBlock2 and ScaledSample are only field bags. HeaderBlock2 also has a doc comment asking callers to keep its count fields equal to its array lengths, which is a rule to follow only if something still fills that struct. I am dropping these four here and doing the same sweep in the sibling files, where LayoutBlock, Sample2, ValueSample, Transform, Segment3, CameraRig, OverlayCanvas, ParamInfo, BinaryHeader, ModelGroup, SceneNode2 and similar holders go. Deleting them beats marking them obsolete, because an obsolete type still has to be read and kept in sync. Before each deletion I still need to check the whole project for references, including reflection or interop lookups by name.

One edge case matters. ChunkHashTable still declares a UlongPair[] field, so removing the struct from this file is only correct if UlongPair is declared somewhere else. I must confirm that, or the build breaks. I leave the types that stay, such as SectionTableEntry, IndexedSelection and FrameTable, untouched, so their field order and any marshaled layout do not change. The check is that the project still compiles and the existing tests still pass unchanged.